Wrapped text in a text item does not break correctly. When a character overflows the box and starts a new line, that line does not account for it, so later lines run wider than the box. Text should break exactly where it overflows, with upright fonts and with GDI vertical fonts alike.

The line-splitting loop grows oneStr character by character and measures it. When oneSize.Width exceeds width, it pushes lastStr as a finished line and sets lastPos to i. It then resets oneStr, lastStr and oneSize to empty. Character i started the new line, but it is neither in the new line's text nor in its measured size. So the next line is probably measured one character short and can overrun the box, and character i may not end up where it should. The fix is to seed the new line with str.Substring(i, 1), using it for both oneStr and lastStr, and to measure it with g.MeasureString.

For the measurement I have to match what the else branch presumably does for vertical fonts. When GdiVerticalFont is set and the character has bit 0x8000, its width is taken as its height. Otherwise wide characters in vertical text would be measured wrongly. A single character wider than the box still leaves an empty line before it, which the comment should keep saying. The test should draw "ABCDE" in a 40-pixel-wide item with a monospace font whose characters are about 16 px, for both vertical flags. It should then compare the bitmap pixel by pixel with an explicit "AB\nCD\nE".